The sales-data check form is hard to read and maintain because its variables have meaningless or misleading names. Several locals are named after the wrong column, or are just letters and underscores, so a comment is needed to say what each one holds. The data-loading helpers also create throwaway tables that are overwritten at once. I want the names in this code to say what the values are and the redundant allocations gone, with exactly the same behaviour: the same checks, messages, queries, stored values and error rows. The public FlagExit property must keep its name and meaning.

The validation routine reads the first Foroush row and parses the year into `haValue` and the season into `fValue`. A `flag` records whether both parsed and passed `CheckYear` and `CheckSeason`. Inside the per-row loop, `_sarjam` holds HCKharidarType1Code and `_k__` holds HCKharidarTypeCode. That is why part of a comment exists only to explain the mapping. `_sarjam` is the worst case, because the same block also tests the real `Sarjam` column, and `row["Sarjam"] || _sarjam == 1` reads as if both sides were the same thing. The backing field of `FlagExit` is `hd`. The forbidden-code results go into `nu`, the error record is `row1`, and the SQL fragment is `_wh`. In `Foroush`, the two count methods and the sale-info lookups, a `new DataTable()` is made and then replaced by the query result straight away.

The fix is a rename plus removing the dead allocations, with nothing else touched. For year and season I use the transliterated words `sal` and `fasl` rather than English. They match the column names (HCFaslTypeCode) and helpers like `checkSalFasl_ver95` already in the code, so the eye links them. The validity flag becomes `dorost` in the same style. The two buyer codes become `kharidarType1` and `kharidarType`, named after their columns, so the explanatory comment can shrink to the part that still matters: a failed parse leaves 0, which matches none of cases 1, 2 or 3. The other renames are `_flagExit`, `forbidden`, `errorRow` and `filter`. I considered splitting the long loop into smaller methods, but that would mix structural change into a rename and make it much harder to confirm that nothing moved. That is for later.

The risky part is that this is a mechanical rename across many sites. Each former `_sarjam` must become `kharidarType1` and each `_k__` must become `kharidarType`, never the other way round. The `Sarjam` column checks must stay as they are. The `kharidarType - 1` argument to `checkEconomicNo` must keep its arithmetic, so a blank or non-numeric type code still arrives as -1 and is reported. The `sal == 1391` switch on `fasl` and the `sal >= 1392 || fasl == 4` conditions have to keep their exact comparisons. `ForoushPriceRules` still receives the year, and `ShahrKharji` still gets the type-1 code.

For the queries, the filter string must stay `" where IsSent = false "` when `tpCall` is 2 and empty otherwise, with the same spacing. `Foroush()` now returns `ExecuteDataTable()` directly. The discarded table was never used, so callers get the same object as before. The count methods return `ExecuteDataTable().Rows.Count` with the same SQL. `FlagExit` keeps its public name and get/set, so other code that uses it should be unaffected, though I will search the project for any direct use of `hd` to be sure. Since it was private, there probably is none.

The comments that mention the old names need updating too. The note that unparsable values "leave flag false" should name the new variable, and the long explanation of which local holds which code goes away now that the names say it.

A test should pin down the behaviour as it stands today, run on fixtures before and after. That means the year/season error when the first Foroush row is missing or bad. It also means the Sarjam branch forcing HCKharidarTypeCode to 0, national-code handling for type-1 codes 2 and 3, and the economic-number check receiving type minus one. Finally it means the forbidden-code messages, the exact `DecError` text collected into `ListForoushDetailError`, and the row counts returned for `tpCall` 2 versus the other values.